Templates can't produce a field's edit control today. A `{build_edit_control field=... mode=... value=...}` tag is not recognised: the parser falls through, and the `{` and the rest of the tag are written to the page as plain text. Template authors need this tag to render the right input for each field's edit format (text box, text area, radio buttons, lookup, checkbox and so on). Parameter values may be bare or in double quotes.

The tag dispatcher tries a chain of regexes at `index + 1`: method tags and the others before them. When none matches, it returns `index`, and `Parse` emits the `{` literally. That is why `build_edit_control` comes out as raw text.

I'll add one more anchored regex, `\G` plus the `build_edit_control` keyword, followed by any number of name=value pairs and a closing `}`. Each value is either in double quotes, which allows spaces such as "two words", or a bare run with no whitespace, closing brace or quote. Both alternatives capture into the same `value` group. As a result, the `name` and `value` captures line up by index, and I can zip them into a dictionary, where a later duplicate name overwrites an earlier one. The match goes last in the chain so the existing tags keep their current handling. A dedicated regex is easier to follow than stretching `Method2`, which has no notion of `=` pairs or quotes.

`ProcessBuildEditControl` still needs writing. It should probably resolve `$name` values from the page values and build a `Control` for the named field. After that, the handler returns `index + match.Length` so parsing resumes after the `}`.

Tests should cover several things:
- Each edit format produces the right markup.
- Quoted values keep their spaces.
- A `$variable` value gets HTML-encoded.
- Text following the tag is left untouched.